Each controller action that receives a JObject and turns it into a Group (or, in device detection, a StbInfoMessage) first casts the JObject to JToken before calling ToString(). The cast adds nothing: JObject already is a JToken, and the result is the same text either way. One action, loadOt2ContentFromDevice, also holds its result in a local named _OT2Devices, which reads like a device list even though it holds a single ResultObj. This is part of a wider readability cleanup. Every action's behaviour and output must stay exactly the same.

In this controller almost every action takes a JObject parameter named json. It builds a domain object with JavaScriptSerializer.Deserialize<Group>(((JToken)json).ToString()). Device detection does the same with Newtonsoft's JsonConvert.DeserializeObject and typeof(StbInfoMessage). JObject derives from JToken, and ToString is virtual, so the cast does not change which method runs. It is an upcast with no effect, and it makes every call site look as if a conversion happens when none does. The cast is the same in all of these actions: the device-loading method, save, loadOt2ContentFromDevice, deviceDetection, the device-adding method, the refresh method, the ResultObj-returning actions, and SetTimezone, SetServiceIntervall and SetOffset.

The fix is to call json.ToString() directly in each place. I could add a small shared helper that deserializes a JObject into a Group. That would reduce repetition, but it is a structural change, and the other files in this cleanup are sticking to renames and inlining. I could also switch to json.ToObject<Group>(), but that would swap JavaScriptSerializer for Newtonsoft's deserializer. The two can treat property names, casing and dates differently, so that risks changing behaviour. Keeping each serializer exactly as it is keeps the change purely cosmetic.

In LoadOt2ContentFromDevice, the local _OT2Devices receives the ResultObj from groupDeviceCtrl.GetProgram() and is then serialized and returned. The name suggests a device collection and uses an underscore prefix usually kept for fields. I'll rename it resultObj, which matches the locals in the neighbouring actions. The method's flow stays the same: it creates a new ResultObj, overwrites it with the result of GetProgram, and serializes it with a second JavaScriptSerializer. The redundant first allocation and the duplicate serializer could also be folded away. Since they have no effect on the output, I'll leave them alone to keep the edit narrow.

Edge cases are limited. If json is null, the old code would also throw, because a null cast followed by ToString throws NullReferenceException, so the failure mode does not change. The text JObject.ToString produces, indented JSON by default, is identical with or without the cast. The deserializers therefore see the same input. The trailing whitespace after the statement in the refresh action can stay as it is; it doesn't matter. One thing worth checking is whether a `using` for the JToken type is still needed after this. The method signatures still use JObject, so the Newtonsoft.Json.Linq import stays regardless.

Nothing else in this file has to change. No action signature, route name or return value is touched. The related cleanup in the Network and Update code is independent. There, locals such as csvObj, strIterator and selSys are renamed to ot2Data, operatePath and updateProfile, temporaries are inlined, and Uri.Host.ToString() is reduced to Uri.Host. None of those depend on this controller.

For tests, the useful check is a behavioural one. Post a representative Group payload to one of the Group-based actions, such as save or SetTimezone, and confirm the deserialized Group has the same fields populated as before. Post an StbInfoMessage payload to deviceDetection and confirm that serialNo comes through, since it is logged. For loadOt2ContentFromDevice, the serialized output string should be unchanged for the same input. That shows the rename did not alter the JSON shape, because JavaScriptSerializer does not see local variable names.